When the strategy editor opens a strategy whose stored data source is no longer available, the editor shows a fallback data source, but the stored strategy keeps the old name. The editor and the holder then disagree. The stored strategy should be updated to the data source the editor actually uses, as already happens for profiles. Separately, when an error is caught here, attaching diagnostic details to it can itself throw and hide the original error. That should not happen.

Right now the presenter picks `dataSourceName` as the strategy's own data source if `idataSourceManager.DataSourceNames` contains it, and otherwise takes the first entry. It only keeps that value locally. The profile check that follows is explicitly written back to `istrategyHolder` so the stored strategy matches the editor, but the data source is not. To fix this, when the chosen name differs from `strategy.DataSourceName`, I call `istrategyHolder.ChangeDataSource` with the strategy name and the new source, then re-read the strategy with `GetStrategy`. The re-read matters because the holder probably hands back a fresh instance, and the profile check and later code read `this.strategy`. I only do this when the name actually differs, which avoids a needless write. A test should load a strategy with an unknown data source and check that the holder then reports the first available source.

In the catch block, `ex.Data.Add` throws if a key is already present. The comment says an inner method of this class can add "this" to the same exception first. That second exception would replace the real one. Switching to the indexer overwrites the key instead, and `throw` still rethrows the original. A test should let an inner call tag the exception and confirm the outer catch rethrows it unchanged.